The hay-handling helpers are cluttered with redundant expressions: a ternary that maps a boolean to true or false, pointless casts to HUDMessage and GameLocation, and a double cast through double on floats. This makes them harder to read and maintain. Behaviour must stay exactly the same.

AddHayToInventory asks Game1.player.addItemToInventory for a new Object and treats a null return as success. It wraps that comparison in a conditional that returns true or false, which is just the comparison itself. The HUDMessage it builds is then cast to HUDMessage, which changes nothing. In DropOnGround, tileLocation.X and Y are floats that get cast to double and then to int. Going through double gives the same truncation as a direct float-to-int cast, so the extra step does nothing. The trailing (GameLocation)null is only needed if a bare null would be ambiguous between overloads.

I'll simplify each expression in place and leave the structure alone. Passing a plain null to createObjectDebris is the one spot where overload resolution could matter, so I'll check that it still compiles and picks the same overload. No test has to change. A quick in-game check that hay still reaches the inventory with its HUD message, or drops on the right tile, is enough.